The paddle's state machine uses bare integers (0, 2) in its constructor's SetState call and in the update switch. This makes it hard to tell which state is meant and easy to get a value wrong. Give the states names, matching the other wall objects being cleaned up.

Right now WallPaddle calls SetState(0) at the end of setup. In the update switch, case 0 waits until currentStateTime passes 300, does its one scan, and then calls SetState(2). Case 2 is the idle branch, which runs the followTimer while the level's gameplay is running. A reader has to work out that 0 means initial and 2 means idle. Nothing shows what 1 is, so I should check before naming it. I'll use WallPaddle.STATE_INIT and WallPaddle.STATE_IDLE. They need to stay compile-time constants with the same values, 0 and 2, so the switch cases still compile and any outside code that reads currentState still matches.

This goes with the same renaming in WallCueBlock, WallButaneTorch, WallPathNode and WallPigStopBlock. I'm keeping each class's own names rather than sharing one enum, because the numbers differ between classes: the cue block's init is 3. Behaviour must not change. A test should confirm the paddle starts in init and reaches idle only after more than 300 has passed.